The dropdown design item does not behave right when it is bound to a characteristic. Its read mode can be given by several names, but "Display" and "Fact" are probably not treated as the dimension-table and posted-value modes they stand for, so the list they produce can be wrong. A dropdown on a query's data provider should list only the values that actually have facts. Picking one should filter the grid, the same way it does in the BEx tool.

The read-mode enumeration already has aliases: Master equals MasterdataTable, and PostedData and PostedValues equal PostedValue. Display and Fact, though, are plain members after MasterdataTable. They get their own numbers. Any code that tests for PostedValue or DimensionTable will not match them, so a dropdown whose read mode comes out as Fact or Display probably falls through to the wrong branch or to none.

I want Display to be an alias of DimensionTable and Fact an alias of PostedValue, following the pattern the enum already uses. I could add separate cases for the two names wherever the mode is checked, but those checks are spread out and easy to miss in future. Aliasing fixes every check at once. One thing still needs a look: if the numeric value of a read mode is ever stored, for example in workbook properties, the old numbers for Display and Fact change meaning. I need to check how the mode is saved and parsed.

The test is end to end. It opens ZSALES_Q001 and closes the BExServerError form if it shows. It inserts a BExItemDropDown and, in the properties dialog, sets DATA_PROVIDER_1 and the Country dimension. Then it leaves design mode and waits for the backend. It pins down the list as "Germany,France,Italy,United States,", so GB, which has no facts, is missing, and the trailing empty element after the last comma is part of the expected value. Next it sets ListIndex to 1 and fires the control event. RunControlEvent is non-public, so the test calls it through reflection on HostProgram. Finally it checks that column A, rows 1 to 3, reads Country, France, Overall Result.